In the BIZHelper code, the helper that maps a column type id to its SQL column type keeps its result in a single-letter variable, `s`, which says nothing about what it holds. This is part of a wider cleanup of terse local names in these helpers. The variable should say plainly that it holds the SQL type name, so the mapping reads easily. Behaviour must not change.

columnMapping takes a nullable int type id and switches over it. Ids 1 and 21 map to "bit". Ids 2, 3, 13, 16 and 18 map to "int". Id 4 maps to "decimal(18,4)". Ids 5, 7, 10, 11, 17, 19, 20 and 24 map to "nvarchar(max)". Id 6 maps to "datetime", and ids 12, 22 and 23 map to "uniqueidentifier". Any other value, null included, returns the empty string the variable starts with. The only problem is the name `s`, which hides what is being built. I am renaming it to sqlType to match the other renames in this pass, such as rx to columnNumber, dr to outRow and vj to viewJoin.

I am deliberately leaving the rest alone. The duplicate case groups, such as 18 apart from the other int ids and 17/19/20/24 apart from the other nvarchar ids, could be merged. Returning straight from each case would also work. Either would change the structure, and this task is a rename only. Since the variable is local, nothing outside the method is affected. A test, if one is wanted, should check one id from each group, plus null and an unknown id returning the empty string.